The Oracle data-access code casts a `DataTableBase` to `DataTable` before passing it to the update-script builder. The cast is redundant noise that hides which overload is intended. It should be dropped so the call reads plainly, with generated update scripts unchanged.

`GetOracleUpdateScript(DataTableBase)` and the command-building method both cast `dataTableBase` to `DataTable` before calling `GetOracleUpdateScript` with the columns (or `null`). The comment says the `DataTableBase` goes to the `DataTable` script builder on purpose, so both overloads yield the same text. Since `DataTableBase` is probably a `DataTable` subclass, the upcast is implicit, and dropping the cast should bind to the same method. This matches the parallel cleanup where interface casts on the `PerformSave` arguments go away.

The risk is overload resolution. If any two-parameter `GetOracleUpdateScript` overload takes a `DataTableBase` first, the uncast call would bind there instead. In the one-argument wrapper it could even recurse or change output. The literal `null` second argument could also become ambiguous if more candidates apply. I still need to check the full overload set in the file before relying on this. A test should confirm that the script from the `DataTableBase` path matches the `DataTable` path for the same columns, including the `null`-columns case.